Three helpers give wrong results. When an output folder is not set or does not exist, the user gets a warning, but the check still passes and work goes on with a missing folder. The disk cluster size comes out as a meaningless number that changes with free space. The file CRC-32 is wrong for files larger than one read block, and it throws an overflow for any checksum above int's positive range. Wanted: missing folders fail the check, the real cluster size is returned, and file checksums are correct for any size and value.

In the output folder check, both message boxes are shown with MessageBoxButton.OK only, so OK is the result the code gets back. The current code marks missingFolder only when the result is not OK, so it never does, and the boxes end up purely informational while the caller is told everything is fine. I will keep the boxes as they are and flip the test to == MessageBoxResult.OK, so that seeing the warning means the folder counts as missing. A short comment will explain that the box only informs. Adding a Cancel button is another option, but it would change the dialog's meaning, and the intent here is clearly to report a missing folder.

The cluster size lookup asks WMI for win32_logicaldisk and divides Size by FreeSpace. That ratio is not a cluster size at all, it moves as the disk fills, and it would divide by zero on a full disk. The right values are sectors per cluster and bytes per sector, which kernel32's GetDiskFreeSpace returns directly. I will declare that in UnsafeMethods next to DeleteFile and compute the product in long, which also removes the WMI round trip. The _diskClusterSize cache stays the same. What to return when the call itself fails still needs a look.

The file CRC reads in blocks into a buffer the size of the whole file. The inner loop, though, runs up to textBytes.Length - 1 after the first read, so it hashes the zeros that have not been read yet. Later blocks are then skipped because intCounter is already at the end. Bounding the loop by bytesRead fixes that. Convert.ToInt32 on a uint above int.MaxValue throws, so the return becomes an unchecked cast that keeps the bits. The lookup table may also not be filled on this path, since probably only the string variant fills it, so I will call FillCRC32Lookup before reading.

The tests should check that a one-byte file "a" returns unchecked((int)0xE8B7BE43), which covers both the table fill and the overflow. They should also check that changing the last byte of a 300000-byte file, which is past the first read block, changes the result.